The console driver only prints the labels that are visible after each command's frames have run. A label that a command shows at once and that hides itself before those frames end, such as a short tip, never appears in the output, so scripted sessions cannot see it. Such labels should be printed after the command and marked as brief. Also, a bad argument or an exception thrown by an invoked method should be logged, not end the session.

Right now the loop reads a line, dispatches it, calls EngineHost.Run(seconds) and then PrintLabels, which walks the active objects and writes every UILabel with non-empty text. Output is a single snapshot taken after the run. A tip that the command turns on synchronously and that times out inside those seconds is visible only between the command and the end of the run, so it is lost. I want a second snapshot taken right after the command and before Run, then compared with the final one.

To do that, label gathering has to return values, not write them. I'll make it return the "name: text" strings and add a small printer. After the run I print the current labels, then the ones from the early snapshot that are gone now, tagged " (briefly)". I also drop any that were printed after the previous command, kept as shown. A label that was already on screen and is hidden by this command is a disappearance, not a tip, and should not be reported as brief. Except works on sets, so duplicate strings collapse. I accept that. This only catches labels the line itself shows. Something that appears and vanishes partway through the run is still missed, and the comment should say that the scope is narrow.

Separately, in the invoke path, Convert.ChangeType can throw on a bad argument and method.Invoke wraps the target's exception in TargetInvocationException. Either one probably ends the loop. I'll catch both and pass them to Debug.LogException, unwrapping InnerException when it is the wrapped kind. Tests should cover three things: a command whose tip hides within the run prints with "(briefly)", a label that stays visible prints plainly, and a throwing method is logged while later commands still run.